Running the caption editor under Mono misbehaves in several ways. The find, replace and sync-adjust boxes on the toolbars are not 100 px wide, and items on two strips end up in the wrong overflow positions. Moving the caret by code sometimes selects text, so inserted tags and clip text overwrite the selection. After opening a file or starting a new caption, the editor still counts the caption as modified, which brings up a needless save prompt and a wrong state label. The quick settings fields also keep stale values after the config dialog closes. The editor should behave under Mono as it does on Windows.

Today the form sets the caret in many places by assigning `rtbCaption.SelectionStart`: Ctrl+Enter appending `<BR>`, clip insertion at line front or end, jumping to a sync line, the sync-stamp path and its move to the next caret position, restoring the view after `colorizeBase` rebuilds the RTF, replace-all, the sync-order check, and after the Word spell pass. On Windows that collapses the selection. Under Mono, setting `SelectionStart` applies the last `SelectionLength` again. So a caret move made right after something was selected leaves a live selection. The `SelectedText =` or `insertRtf` that follows then overwrites text instead of inserting it. Replace-all is the clearest case: it selects the whole text, and then its caret reset keeps that length.

The fix I want is to call `Select(pos, 0)` at each of these places. That sets start and length together, so what Mono remembers no longer matters. Another option is to set `SelectionLength = 0` after each assignment, but that is two statements per site and easy to get out of order. `Select` does the job in one call on both runtimes. In `colorizeBase` there are two assignments in a row, one to scroll the top line back into view and one to restore the caret. Both become `Select` calls with zero length, kept in the same order. In replace-all, the whole-text selection just before is meant to be a selection, so it stays as it is.

The modified flag is the second problem. Mono keeps `Modified` set when the text is replaced and through `LoadFile`. The new-caption path never clears the flag, so it has to be reset after `colorizeBase`. Otherwise the next New or Open asks to save a blank caption. In the open path the flag is already cleared, but `setCaptionState("")` runs before that. I want to move the state update after `rtbCaption.Modified = false` so the label matches the final flag. Probably something reacting to the modified state sets the label again otherwise, and I should check which handler that is.

Toolbars: Mono sizes a `ToolStripTextBox` to fit its text, so the three text boxes shrink below the designer's 100 px. I'll give each inner `TextBox` a `MinimumSize` of width 100 in the constructor. Mono also keeps the overflow placement the last items had before the first layout, so `toolStripBasic` and `toolStripFile` need a `PerformLayout` once the widths are fixed. The taller strips probably explain why the default client size setting grows from 471 to 496 in height.

After the config dialog closes, Mono's bindings don't refresh `otbFRGap` and `otbSincCorrect`. On close, the stale text is also validated back into the settings. So I'll copy `Settings.Default.nFRTime` and `nSincCorrect` into them next to the existing `gSincAdjust` refresh. The line-number margin in the editor control is a separate Mono repaint issue and gets its own fix there.

Tests should check the layout of the top panel: four strips, each fitting in the panel height; items in order and within the strip width; each text box exactly 100 wide. New caption should need only one "No" reply and show three dialogs in total. Opening over an edited caption should end in the "-" state. Pressing F5 twice in a row must insert a second sync tag instead of replacing a line. That is the case that catches a selection left behind.